When a user drags a folder, together with its subfolders, to another place in the account, the mail list loses the folder it was showing. The same happens when the shown folder or one of its parents is moved. The list should keep showing that folder under its new path, so that receiving and browsing go on working where the user left them.

Right now MoveToAsync asks MailService to move the folder and keeps the stored names. Then it reloads the account's tree with LoadFoldersAsync. After that reload, Account.SelectedFolder still points at a folder object that belongs to the old tree. When the shown folder was the moved one or lies under it, its old path no longer exists on the server. So I need to note what is shown before the reload and pick it again afterwards by path, using GetMailFolderByPath.

I only act if the selected folder is one of Account.Descendants(), because the selection might not belong to this account's tree. If it is this folder or a descendant of it, I build the new path from moved.FullName plus the rest of its old FullName after this folder's prefix. If it is unrelated, I keep its old name. A test should move a shown folder that has a subfolder under a sibling, check that SelectedFolder.FullName is the new path, and check that receiving still succeeds. Deleting a shown folder probably needs the matching fix of clearing the selection.